The name lookup table registers a few PDF names with the wrong spelling. The keys for GTS_PDFXVersion, Identity-H, Identity-V and PDFDocEncoding do not match the names that appear in real PDF files. As a result, those names are not recognized when documents are parsed or written, which probably breaks font encodings and PDF/X metadata. The keys should use the exact spellings from the PDF specification.

The logID dictionary maps name strings to identifiers such as GTS_PDFXVersion, IdentityH, IdentityV and PdfDocEncoding. Four of its keys look like they were written from the C# identifier rather than the PDF name. They read "/GTS_PdfXVersion", "/IdentityH", "/IdentityV" and "/PdfDocEncoding". The real names are "/GTS_PDFXVersion", "/Identity-H", "/Identity-V" and "/PDFDocEncoding". PDF names are case-sensitive, and the hyphen matters, so a lookup of an actual /Identity-H CMap or a /PDFDocEncoding name finds nothing. Fixing the key strings is the right move. Case-insensitive matching would hide other mistakes and is not what the spec allows.

The fix keeps the C# identifiers and changes only the dictionary keys, so other code that refers to the identifiers needs no change. If any code builds names from these strings in the other direction, or compares against the old misspelled keys, it still needs a look. A test should check that looking up "/Identity-H", "/Identity-V", "/PDFDocEncoding" and "/GTS_PDFXVersion" returns the expected identifiers. It should also check that the old misspelled forms no longer resolve.